Each time the options panel is closed and reopened, its Apply, Accept and Cancel buttons gain another copy of their click handler. After a few reopenings, one click applies or reverts the settings several times. Each click should run its action exactly once, however often the panel is shown.

Right now OnEnable registers a fresh lambda on ApplyButton, AcceptButton and CancelButton each time the panel is enabled, and nothing removes them. Reopening the panel stacks another set of listeners, so a click runs Apply or Revert once for every time the panel has been opened. Adding an OnDisable that calls RemoveListener would not fix it while the handlers are lambdas. Each enable makes new delegate instances, and RemoveListener cannot match a lambda it was not handed. So I register the method groups Apply and Revert directly. Those can be removed symmetrically in a new OnDisable.

Registering in OnEnable and removing in OnDisable keeps the pairing balanced. Accept and Apply sharing the same Apply method is fine, because each sits on a different button's onClick. I'll also reword the comment about duplicates so it describes the new behaviour. A test should enable and disable the panel several times, then invoke each button's onClick once and check that Apply or Revert runs exactly once.